The generated EBX type classes, including this WorldSim spatial entity with ShadowMask, Contribution and IsKeyLight, fill their metadata attributes with explicit casts like (ushort)48 and (byte)16. They are noisy and inconsistent from file to file. I want plain literal arguments across the SDK so the layout numbers (flags, offsets, alignment) are easy to read and review, with the stored metadata left exactly as it is.

Right now EbxClassMetaAttribute gets (ushort)48, (byte)16, (ushort)96. Each EbxFieldMetaAttribute casts its flags to ushort, for example (ushort)16643 for ShadowMask, and ends with (ushort)0. The casts add nothing. A constant int expression converts implicitly to ushort or byte when its value fits, and 48, 16, 96, 16643, 16691, 16547 and 0 all fit. So I can drop the casts and keep every attribute value the same. I leave the offset arguments 96u, 100u and 104u as they are, since they carry no cast. I'm also not touching the comments that tie the class's 96 to the first field offset, because both numbers stay put.

The risk is overload resolution. If either attribute has another constructor taking int or other wider types, bare literals could bind to a different constructor. I need to check the attribute definitions before applying this across the sibling SDK files. Any file where a bare literal would be ambiguous, or would pick another overload, can keep a cast. A compile of the whole SDK shows whether the literals still resolve. A reflection test should then read the attributes on, for example, ShadowMask and check flags 16643, offset 96 and the trailing 0. It should also check that the class attribute still reports 48, 16 and 96 for "WorldSim".